The DLMS value types across the SelmeVia protocol code are full of redundant casts: `(IFormatProvider)` around `CultureInfo.InvariantCulture`, and `(double)` on widenings that are already implicit. This clutter hides intent. Tidy the float type and its siblings without changing any behaviour.

In this float type, `ValueAsInvariantString` formats and parses through `CultureInfo.InvariantCulture`, cast to `IFormatProvider`. `ValueAsDouble` casts the float to double. Both casts do nothing. `CultureInfo` already implements `IFormatProvider`, so `float.ToString` and `float.Parse` bind to the same overloads without the cast. Float to double is an implicit widening conversion, so the result is the same, including the extra digits a float like 0.1f shows as a double. I drop the casts and keep the comment about the invariant culture.

The integer, double and other float types share this pattern, so I apply the same cleanup to them in one pass. `DlmsTypeLong` also has an `(int)` before `value >> 8`. A ushort already promotes to int for a shift, so that cast goes too. Behaviour must not change. A test should round-trip values like "1.5" under a comma-decimal culture, and check that `ValueAsDouble` equals the value widened to double.